The module I/O code is full of casts that add nothing. Values are cast to float just before being stored in a float array. Enum values are cast to int only so they can be compared with the module type. This noise makes the DCON parsing, watchdog and DIO configuration paths harder to read, and it hides where a conversion really matters. Please remove the redundant casts so that each comparison reads in terms of the module type enum. Parsed readings, the command strings sent and the branch taken for each module type must all stay exactly as they are.

The parsing routine reads two-character hex fields from recString with Convert.ToInt16 into the local data and stores each value into fArray. Many of these stores wrap data, or the integer expression 67550 / data, in an explicit (float) cast. Assigning an Int16 or int to a float element already widens implicitly in C#. So the cast changes neither the stored value nor the type. For the 67550 / data case, the division is integer division whether the cast is there or not, because the cast applies to the quotient and not to an operand. Dropping it keeps the same truncated result. Whether that truncation is intended is a separate question, and I am leaving the arithmetic exactly as it is.

The entries that compute a scaled value, such as fArray[4] with data * 0.0466 - 6.853, work in double. They really need their (float) cast, and I leave them alone. I only remove casts that widen to float where the compiler already does that implicitly, so every value stored in fArray stays bit-for-bit the same.

The larger group is the repeated check io.module.moduleType == (int)ModuleType.tDCON. It appears in the watchdog enable and read paths, in SetDIOConfig, in the DIO config reader, and in the several protocol switch branches that set errorCode to 13 for DCON modules. Comparing against ModuleType.tDCON directly only compiles if moduleType is typed as ModuleType rather than int. So this probably goes with the module's moduleType member becoming the enum. I still need to check that declaration and every assignment to it elsewhere in the project. Any place that stores a raw integer into moduleType will need an explicit enum cast once the member is the enum. I do not want a silent mismatch there. I leave the switch labels cast as (short)ProtocolType.utpDCON and (short)ProtocolType.utpDefault as they are. They match useProtocol, which is a separate matter.

I considered going the other way and keeping moduleType as int, comparing everywhere against a cast constant. That is what the code does today, and it is the source of the clutter. It also lets any integer through with no hint that it should be a module type. Comparing enum to enum states the intent and lets the compiler catch a comparison against the wrong enum. The related files get the same treatment in the same pass: toByte(io.module.doCh), the regAddr arguments to the ModFun read and write calls, and recLen passed to ModbusByteToStr. These only compile if the values already have the parameter types, so I need to confirm that before dropping those casts.

For edge cases, the data == 255 sentinel branches that store 0 are untouched, and the order of fields and their offsets into recString do not move. The WDT03 special case inside the DCON branch keeps its own format string. The only behavioural risk is the enum comparison. If moduleType ever holds a value with no named member, the comparison still works on the underlying value, so the branch selection is unchanged.

A test should feed a fixed, known response string through the parser and assert every fArray element. That should include a 255 field for each of the three divided channels and a non-255 field, to confirm the integer-division result is unchanged. A second test should build modules of type tDCON and of another type. It should check that the watchdog and DIO command strings and the errorCode 13 paths are chosen exactly as before.